Fields that appear only in a custom displayboard's lap counter template are never collected, because that template is left out when the board gathers its template fields. Data those fields depend on may therefore be missing on the lap counter display. All of the board's templates should be scanned, the lap counter one included.

In the custom displayboard, AddTemplateFields walks a fixed array of templates: clock, countdown, runtime, text, passing, clear and announcement. For each one it passes the script text to PelvaNorTemplateParser.GetFieldsFromTemplate and adds the results to templateFieldNames. Settings.LapCounterTemplate is not in that array, and a comment even says so. Any field used only by the lap counter is never reported, so the lap counter display probably ends up without that data. The fix is to add LapCounterTemplate to the array and delete the comment that describes the old gap.

I am keeping the explicit array rather than switching to reflection or a shared template list. Other boards do the same thing: the AlgeTiming board walks template.Lines instead of script text and has the same omission, so it gets the same one-entry fix. Duplicate field names were already possible across templates, so adding another template does not create a new case. What still needs a look is whether LapCounterTemplate, or its Template or ScriptText, can ever be null when no lap counter is configured. A test should set up a field that appears only in the lap counter template and assert that it shows up in the collected names.